The REST request, response and operation-result types that this client and the other API clients depend on have names that say nothing about what they are. Anyone reading the Get, Post and result-building code cannot tell from the signatures what comes back or what is being built. I want those three types to have descriptive names and every use across the project updated to match. This includes the HTTP method enum nested in the request type. Behaviour must not change: the same requests go out and the same success and failure results come back.

Today this client stores a base URL. Get and Post both go through Executa. Executa creates a request object through the inherited 꽀 method, adds any header fields in insertion order, and sets the encoding and two other settings. It then calls 꽋 to obtain a response object, and MontaRetorno turns that response into a result object. The result starts as unsuccessful. It gets the numeric status copied in as a long, and it is marked successful only for OK, Created or Accepted. The types involved are 꽀.꽲 for the request, 꽀.꽊 for the response and 꽀.꾇 for the result. The method enum is reached as 꽀.꽲.EMethod through a using alias at the top of the file. None of those names tells a reader what the type is for.

The file already uses an alias for EMethod, so I could add more per-file aliases. That would only hide the problem in one place. The types are shared by several clients: the payments client, the token-based client with Post<T> and CreateRequest, and the helper that does Requisitar. All of them would still carry opaque names. Renaming the types themselves is better: the request type becomes RequisicaoRestServico, the response type RespostaRestServico and the result type ResultadoOperacao. Then every signature, local, cast and constructor call reads correctly everywhere.

Several things have to move with the rename. The EMethod alias here must point at the renamed request type. References written with global:: in other clients need the same update, or they stop compiling. So do casts such as the one on the value returned by 꼨, and the `new ... (false)` and parameterless constructor calls. Members of these types keep their current names, including 꽀, 꼨 and 꽋. Only the type names change. The inherited 꽀 factory call in Executa is a method, not one of the renamed types, so it keeps its name. I must not alter logic along the way. Post's p_bOpcao is still accepted and still not passed on. Header handling, the success codes and the status copy also stay exactly as they are.

First, the whole project must build with no remaining reference to the old names. After that, a test should pin down that Get sends GET and Post sends POST. It should check that status 200, 201 and 202 each give a successful result and that any other status gives an unsuccessful one. In every case, the numeric status and the response content must still be copied into the result.